The button script that lets a level-editor button switch logic on and off passes its remote-call identifier with explicit byte casts at every place it is used: in the RFC attribute and in each of the three message sends to host or clients. The casts add noise to networking code that is already dense. They also make this script look different from call sites that use the identifier directly. I want the identifier used as-is everywhere in this script, with exactly the same networking behaviour as today.

Right now `WorldButtonLevelEditorLogic` refers to `PTTRNet.RFC_PlayerTriggeredLogic` with a `(byte)` cast in four places. One is the `[RFC(...)]` attribute on `PlayerTriggeredLogic`. The other three are the `TNObjectSendMessage` calls. Two of those are client-to-host sends, for turning on and for turning off. The third is the host's relay to `SendTarget.Others`. I need to confirm that the identifier is already typed as a byte constant, or as something the attribute and the send method accept directly. Otherwise the bare identifier will not compile or will bind to a different overload. If it is a plain byte constant, the casts do nothing and I can drop them without changing the value that goes over the wire.

I am not going to change `PTTRNet` itself or add a helper wrapper around the send. The only goal is to stop writing conversions that are not needed. Touching the constant's type would affect every other script that uses it. The attribute and all three sends have to change together so that the handler ID and the sender IDs stay obviously the same symbol. If any one of them kept a cast to a different type, dispatch could quietly mismatch. I also need to check which `TNObjectSendMessage` overload the uncast argument resolves to. If there is an overload taking a string or an int function ID, the call could route differently.

Nothing else in the logic changes. That includes the `IsSinglePlayerOrHost` branch, the `fromHost` flag, the host relay and the argument arrays. A useful check is a multiplayer round trip. A client presses and releases the button. The host runs `PlayerTriggeredLogic` and relays the result, and every peer applies the same turnOn value. That shows the RFC still dispatches under the same ID.